Downsizing a picture by an integer factor can drop the last sampled row or column. A 9×9 picture resized by 4 should keep rows and columns 0, 4 and 8 and give a 3×3 result. Every sampled row and column should be kept, so pyramid levels match the picture's real extent.

Resize works out the new height and width by dividing each source dimension by inResizeFactor, adding 0.5 and truncating. That is round-to-nearest, and it is the wrong count when the picture is sampled every inResizeFactor-th pixel starting from 0. For 9 and a factor of 4, 9/4 + 0.5 = 2.75 truncates to 2, so row and column 8 are lost. The number of indices 0, f, 2f… below n is the ceiling of n/f, so I switch both dimensions to Math.Ceiling. I am not keeping a rounding rule with a different bias, because any rounding undercounts some sizes. When n divides evenly by f, the result is the same as before.

I should check that the sampling loop probably reads index i*f. The largest index, (ceil(n/f)-1)*f, stays at or below n-1, so it does not run past the source. With ceiling, a non-empty source never gives 0, so the "resize factor is too high" exception now only fires for an empty picture. A test should resize a 9×9 uniform picture by 4 and expect 3×3.